After the first tutorial game, the player is sent back to base so the departure tutorial can run. That it is owed lives only in memory. If the game is closed before the departure tutorial starts, a restart never shows it, and the player is never led from the hangar into Story Mode.

The pending departure should survive a restart. A separate problem: the tutorial game's ship has the wrong HP, because the ship is built before the tutorial begins. It should have the tutorial's HP.

Today `Finished` sets a private `departureDue` flag when the Gameplay flow ends, then slides to the go-to-base screen. `CheckTutorialDeparture` passes that flag to `Begin` and clears it once the tutorial starts. `Begin` refuses unless the stage's entry in `Database.Instance().tutorials` is exactly 1. The flag is never saved, so a restart between the game and the hangar loses it. Meanwhile the database still marks Departure as not done, so nothing can bring the tutorial back.

I'll store the due state in the tutorials array itself, since it is already persisted. Departure uses 1 for not done, 2 for due and 0 for done. `Finished` moves 1 to 2 and calls `Save()`. It only does this when the value is 1, so a finished Departure (0) is never reopened. `CheckTutorialDeparture` asks whether the value is 2. `Begin` changes to skip only stages at 0, so a stage at 2 can start. Other stages are only ever 0 or 1 as far as I know, which I should confirm, so their behaviour should not change. I'll drop the in-memory field rather than keep two sources of truth. I also need to check that Departure's completion path still writes 0.

For the ship: it is created before `TutorialStart` runs, so its HP does not match the tutorial's. Calling `LevelUp()` on the player's ship right after the Gameplay flow starts should recompute it. I need to check that this gives the tutorial's value and not one level too many.

A test should play the tutorial game with a saved folder and check the ship's max HP. It should then open a fresh session on the same folder and confirm that "Tap Story Mode" appears again and leads into the story mode menu.